The embedded web browser's Html property returns stale content. Once plainText and html are both filled, it stops reading the live document and returns the cached string, so text set later, or a newly selected tab page, reads back as the old HTML. Reading Html should always reflect what the document holds now. Separately, navigating to about:blank can be stopped when HTTP calls are disallowed. The blank page should always load so an empty browser comes up cleanly.

Today the Html getter reads the document's body only when plainText or html is empty. After both have been set once, the getter returns the stored html even if the document has since been rewritten, and that is why the current HTML and plain text lag behind updates. I am dropping that guard so the getter re-reads the body's inner HTML whenever Document is non-null, caches it in html, and returns it. When no document exists it still returns the stored string. The existing try/catch stays, and failures still yield the fixed message. I am not adding some kind of dirty flag, because the document is the only source of truth and reading it is cheap. A null body would throw inside the try and come back as the message text, the same as before.

In the before-navigate handler, only FILE:// URLs, .HTM endings and URLs ending in "9999" are let through regardless of AllowHTTPCalls. I am adding an exact, case-insensitive match on ABOUT:BLANK, because the uppercased URL is compared. This keeps a blank initial page from being blocked. Tests should check that assigning new HTML text reads back the new value, that switching to a freshly added tab reports that tab's plain text, and that an untouched browser document has an empty body.